A SalesItemForExport built from field values, from a dictionary, or by copying another item has no parsed script values today. GetScriptValue and IsCombo return nothing for these items, even when Script holds the same text that would give values if the item came from a data reader. The same sales item therefore behaves differently in export depending on how it was loaded. Items should parse their Script however they are constructed, so that script values and combo detection match the reader-loaded behaviour. The constructor doc comments should say this too.

Only the reader constructor parses Script right now. The field-value constructor writes every field straight into its backing store and stops there. The dictionary constructor fills the fields through DataHelper.TryGetValueFromDictionary and also stops. The copy constructor sets each property through its setter and never copies parsed script values. The comments on all three say outright that Script is not parsed, and the one on the field-value constructor adds that GetScriptValue and IsCombo see no values. The parsing lives in NewExtended, which the reader path probably calls once its fields are filled.

I could copy the parsed values across in the copy constructor. I could also parse lazily the first time GetScriptValue is called. Calling NewExtended as the last step of each of the three constructors is simpler and matches what the reader path already does. It gives a single parsing routine and one point in construction where parsing happens. For the copy constructor, re-parsing the copied Script should give the same values the source had, and it keeps the copy independent of the source's internal state. AttributeValues still are not copied, and the comment should keep saying so.

A few edge cases need care. In the dictionary path a missing Script defaults to String.Empty, and in the field-value path the caller might pass Nothing. NewExtended probably has to cope with both without throwing, which I should check. The copy constructor goes through the setters, so PropertyChanged fires and the Items cache is cleared before NewExtended runs. I need to check that NewExtended does not itself depend on, or repopulate, anything that cache clearing would throw away. The comments on the field-value, dictionary and copy constructors must change to say Script is parsed as in the reader constructor.

A test should build items each way from the same script text and assert that GetScriptValue and IsCombo agree. The script text should include a combo flag such as COMBO=1 and a repeated key such as SIZE=M then SIZE=L. It should also include a value that itself contains an equals sign, such as NOTE=a=b. The test should also cover a plain item such as one whose script is only SIZE=S, which should not count as a combo. The copy case should be included to show that the parsed values survive copying.